When a test switches the simulated phone off and on with Restart, the app's in-process state survives: background saves keep running, the facility data stays cached, the signed-in user's application state lingers, and the valid-user check flag keeps its value. A restarted phone should behave like a freshly started app process, the same way it does when the phone is disposed, so tests reflect real restarts.

Today Dispose on the phone fixture disposes the device and then calls SynchronizationManager.Shutdown so background saves stop. Restart disposes the old device and starts a new one with no cleanup at all. The offline tests have their own EndProcess helper that does a bit more: it shuts down synchronization and resets the SynchronizedSingleton of LocationContext. Its comment says the session state the app rebuilds on start stays, because all tests share one process. So the two teardown paths differ, and neither clears ApplicationState or FENVARENActivity's static _doIsValidUserCheck flag. A restart therefore begins with leftovers from the previous "process".

I plan to move EndProcess onto the phone fixture as a single internal static method. It will also call ApplicationState.ResetState and set _doIsValidUserCheck back to false. That flag is private and static, so I set it through reflection. Restart calls EndProcess only when there was a previous device, and Dispose calls it after Device.Dispose. The offline tests drop their copy and call Phone.EndProcess after disposing the device, in the same order Dispose uses. Tests should show that a restarted phone reloads facility data and redoes the user check rather than reusing cached state.